Three tests in DefinitionsTests for the Calculations screen each repeat the same validation routine word for word. They press Validate on the formula, wait for the values dialog, type CGLU 100 and CINS 10 into its grid, click Done and read the feedback. Every new formula test adds another copy, and any change to how the dialog is driven has to be made in each one. The tests should read as what they check: a formula, the feedback it gives, and what happens after. The assertions and behaviour stay exactly as they are now.

Today CalculatedTestEvaluatesItsFormulaFromTwoResults, FormulaWithAMathFunctionAndAClosingCommentIsEvaluated and FormulaThatDoesNotParseIsRefused each open a calculation with OpenCalculation and then run the same block. It posts PressValidate on the scriptControl1 field and waits for a dCalcValData window. On the UI thread it types "100" into the dispvalue cell of the CGLU row and "10" into the CINS row of fg_args, then clicks btn_Done. After that each test checks Feedback(screen). The only differences between the three are the formula and the expected text: "Validation Complete: Result = 2.47", "Validation Complete: Result = 31.62", and a prefix check for "Validation Error: Error parsing". After the check they go different ways. The first two click btn_update, and the first one also reads calc_calc back. The third leaves by the Panels menu, answers "Don't Save" in the MsgBoxExit, and checks that no calcustatic row exists for HOMB.

The repeated part is the dialog interaction and the fixed input values, so that is what belongs in a private helper. I'll call it ValidateWithGlucose100AndInsulin10, because the name then tells the reader which inputs the expected numbers come from. 100 × 10 / 405 gives 2.47 and √1000 gives 31.62, and those numbers only mean anything once you know the inputs. It takes the screen and returns Feedback(screen) instead of asserting. That way each caller keeps its own assertion, Equal for the two successes and StartsWith for the parse error, with the expected text sitting in the test.

I thought about making the helper take the argument values or a dictionary of names to values. All three tests use the same two results with the same values, though, and a parameterised helper would push the numbers that explain the expected results out of view. If a later test needs other inputs, it can widen the helper then. I also thought about folding the assertion into the helper with the expected string as a parameter. The mix of Equal and StartsWith rules that out, and keeping the assert at the call site makes xUnit failures point at the test.

The threading has to stay exactly as it is. Validate opens a modal dialog, so the press must be a Post and not a Run, or the harness would block. WaitFor<dCalcValData> must come before the Run that fills the grid. Feedback is read only after Done has closed the dialog and the screen has updated. The helper does these steps in that same order, so timing does not change. It reads Feedback on the test side just as the tests did, so I change nothing about whether that call needs the UI thread.

Nothing else in the file has to change. The first two tests shrink to the open call, one assertion on the helper's return value, and their btn_update click, with the first still reading calc_calc back. The third keeps its comment about the unsaved formula, plus the menu, dialog and database check that follow the parse-error assertion. The helper goes just above the OpenCalculation documentation, with a summary saying it validates with CGLU 100 and CINS 10 and returns the feedback.

There is no new behaviour to test, so the check is that the existing assertions are untouched. The same expected feedback strings are kept, HOMA is still checked as stored through calc_calc, and HOMB is still checked as absent after "Don't Save". If any of the three starts failing or hanging after the extraction, the cause is almost certainly the order of Post, WaitFor and Run, and not the product.